Once an update finishes, the updater cannot start another: it still acts as if a worker thread is running. A file that fails to download is also never retried when the error handler asks for a retry. Failures can show a message box from the download thread. Repeated updates should work, and download failures should go to the handler.

When the worker thread's main routine ends, it raises UpdateFinished but leaves _WorkerThread set. The next call to Update then throws "Worker thread already running", so UpdateInProgress probably stays true forever. I clear the field before UpdateFinished is raised. Because the field can now go null while Update is waiting on the thread, I copy it into a local and join that instead. AbortUpdate gets the same local copy.

In the download loop, WebException is caught separately and breaks out at once. A file missing on the server therefore never reaches FileDownloadError, and the handler returning true does not help. I drop that catch. On a true return I reset repeat_count to 5, so the retry gets a full run again. The service-unavailable and data-connection cases call MessageBox.Show and break. I turn those into exceptions so they also go through the handler. The test should check that UpdateInProgress is false after a finished update and that a second Update succeeds. It should also make a file go missing, have the handler write it and return true, and then confirm that one error was reported and the file was installed.